The same helper, which runs a test action while automatically dismissing any modal boxes it pops up, is copied into more than one test class. The copies have already drifted: one counts the boxes it closes and the other doesn't. There should be one shared version that every test class uses.

CalibrationTests has a private Boxes_Closed. It starts a 150 ms timer, and on each tick it closes every modal form in Application.OpenForms while it runs the body. It returns the number of forms it closed. AuditTests has its own private Sub with the same name that does the same thing but returns nothing. Keeping two copies means every fix has to be made twice, and they have already diverged. I'm moving the counting version into the shared UI module as a public function. It is the more general of the two, and the Audit callers can ignore the return value. In the module I qualify the type as System.Windows.Forms.Timer, because a bare Timer could be ambiguous once other imports are in play.

With the private copies gone, the calls in CalibrationTests and AuditTests resolve to the module function without any further edits. I still need to check that both files can see the UI module, and that no other test class keeps its own copy. Behaviour should not change. The Calibration tests that assert on the count should pass as they are, and the Audit tests that close the "Saved." note should still run without hanging on a modal box.